The Prestanda screen opened from the main window's Hjälp menu still shows its own ✕ close button. Closing it that way leaves its panel sitting over the menu and blocks the main window. Prestanda should have no close button of its own, so the screen is left only through the menu.

PrestandaFormulär's constructor sets the text to "Prestanda", uses FormBorderStyle.FixedToolWindow and sets the client size. It never touches ControlBox, so the tool-window caption keeps its ✕. The form is hosted in the main window's PrestandaPanel, whose width follows GroupBox3.Right plus 20. If the user closes the form with that ✕, the panel probably stays in place over the menu, and the menu code is what should manage it. I could handle the form's close event and tidy up the panel there. It is simpler to set ControlBox = False so the ✕ never appears and the menu stays the only way out. Changing FormBorderStyle would also hide the caption, but it would alter the look more than needed.

In MainWindowMenusOpenTheirScreensAndStartStaysLocked, after clicking HjälpToolstripSubMenuItem(1), I'll capture MyPrestandaForm.ControlBox next to the panel width. Then I'll assert it is False, with a comment saying why. The existing checks stay as they are: the width, the AboutBox, PMode 2 and Avsluta.